When a user signs out of Vault while the change-order worklist is still loading, the load keeps running and its results from the ended session end up in the worklist. After signing back in, items can show up as new, with toast notices for change orders that were already there. The same happens after the connection drops or change-order access is lost. After any of these, the next load should fill the list in full, without notices.

Today OnVaultSignOut calls CancelAsync on m_workerThread and sets the field to null. CancelAsync only signals, and the load never checks for it, so the fetch finishes anyway and its completion handler treats the result as a normal poll. The result comes from the old session. Because m_changeOrdersLoaded is still true, the next load compares against that list and raises toasts for whatever looks new. Setting the field to null also lets a sign-in during the running fetch start a second load next to it. The branch that empties m_changeOrderList when the connection is gone or access is missing has the same gap: it clears the list but leaves the loaded flag set.

I will keep m_workerThread set until the worker completes, which probably makes Reload refuse to start a second load; I should check that guard. In the DoWork finally block I will set e.Cancel from CancellationPending. In the completion handler, a cancelled run drops the list and clears m_changeOrdersLoaded. If m_timer is enabled, which means the user is signed in again, it starts a fresh Reload right away and does not raise Reloaded for the stale result. The disconnected branch also clears the flag. Tests should cover a dropped connection: the list is empty, then refills with no toasts. They should also cover a sign-out during a load that is held at its toast: the next sign-in shows no toasts and still lists the late change order.